The custom themed controls (the rounded progress bar, the round check/radio button and the On/Off toggle switch) allocate new brushes, pens, fonts and rounded-rectangle paths on every repaint and never release them. On forms that redraw often, for example while a progress value changes or a switch is toggled repeatedly, GDI resources keep piling up until the garbage collector happens to finalize them. This can slow the UI or exhaust handles in long sessions. The controls should release their drawing resources after each paint, and their appearance must stay exactly the same.

Each paint routine builds its GDI+ objects inline and drops them. In the progress bar I create a GraphicsPath from Drawing.RoundRect for the background and a LinearGradientBrush to fill it. Then, when the bar width is positive, I call Drawing.RoundRect twice more for the same bar rectangle, once for the blue gradient and once for the glow brush. I also create a radial brush and path for the circle at the end. The round check control does the same thing with a Pen for the ring, a SolidBrush for the label, and a fresh Marlett Font plus brush for the check mark. The toggle switch builds a path, two gradient brushes, a Pen and, in each branch, two separate Arial 8 fonts, one to measure the text and one to draw it. None of these objects is disposed, so every repaint leaves native handles for the finalizer to clean up.

My fix is to give each object a clear owner inside the paint method and dispose it when the method ends. For most of them I use C# using declarations, because they keep the drawing code flat and read in the same order as before. They also release the objects even if a draw call throws. They do rely on C# 8 or later, which I should confirm the project targets. I considered caching pens, brushes and fonts as fields on the controls. That would avoid the allocations altogether, but the controls would then have to override Dispose, and the cached objects would go stale if colors ever become configurable. Scoped disposal is the smaller, lower-risk change.

In the progress bar I create the bar's rounded path once as barPath and reuse it for both the gradient fill and the glow fill. This removes a duplicate RoundRect call and a second leaked path, and the geometry is the same because both fills used the same rectangle and roundness. The circle brush and path are created after the early return for a non-positive _Value. I dispose them explicitly right after FillPath. A using declaration would also work there, but explicit disposal keeps the existing object initializer for the brush untouched.

In the switch, I move the shared Arial 8 font and the gray status brush above the branch, so one instance serves both MeasureString and DrawString in either state. The per-state gradient brushes and border pens stay inside their branches because their colors differ. In the check control I declare the mark font and brush before the _checked test. That means they get allocated even when nothing is drawn with them, which is a small cost I accept to keep the statement simple. Since they are disposed either way, it causes no leak.

I have to watch one thing: nothing I dispose may be an object the control does not own. The Font property and Parent.BackColor belong to the control or its parent and stay untouched. I only dispose objects that the paint method itself creates, including the paths returned by Drawing.RoundRect. I should still check that RoundRect returns a new GraphicsPath each call and does not hand out a shared or cached one. Colors, rectangles, positions and text stay exactly as they were, so the rendering should not change.

Paint code is hard to unit test, but two properties are worth pinning down. First, repainting each control many times, in both checked states and with zero and nonzero values, should not make the process's GDI object count keep growing. Second, a rendered bitmap of each control should match a reference image taken before the change.